The replication record code cites external references that a reader of the source cannot follow. Comments in ReplicationRecords point to issue numbers such as #429 through #432, and some quote a section title. The sibling SimRecords comments point to spec section numbers and to a condition of wire.md. Those numbers tell a maintainer nothing unless they have the tracker or the document open, and they go stale as the documents move. The comments should describe the records' bytes in their own words and drop the external numbers. Code behaviour and the wire format must not change.

In this file the doc comments and section dividers for the spawn, despawn, reply, chunk and request records carry issue numbers in parentheses. Examples are "(#429)", "(#431)", "(#429-#432)" and "(#432 "Prediction and reconciliation")". The prose around them already explains the record: the fields in order, the byte-aligned tail that runs to the end of the message, the DespawnNow flag bit above the reason code, the one-byte verdict. So the number adds nothing for a reader without the tracker. It also hints that the real explanation lives somewhere else. In SimRecords the same pattern shows up as spec section numbers (7.1 through 7.7, 7.3a) and "condition 4 of wire.md".

I am only stripping the references and keeping every explanatory sentence. Where a divider was just the title and a number, as in "Replies (#432 ...)" and "Requests (#432 ...): the fixed part", I keep the short title and whatever follows. Rewriting the comments more heavily is tempting, but it would mix a style cleanup with content changes, and the existing wording is accurate. I am not touching any code: WriteSpawn, ReadDespawn, WriteChunk, the DespawnNow value 0x80 and all signatures stay exactly as they are. Both processes share these functions, so the wire format cannot drift from this change.

Other files carry the same kind of citation and are being cleaned in step. I should search the project for any remaining "#4" issue tags and "section 7." or "wire.md" mentions so the style ends up consistent. No test is meaningful here because behaviour is unchanged. The existing round-trip tests for spawn, despawn, reply, chunk and request should simply still compile and pass.